The strong-motion analysis still calls its core routines through a native analyzer.dll. That library has to ship beside the application and be found at run time, or Fourier, response, relation, integration, filtering, rotation, resampling and intensity all stop working. The managed analysis library can now do the same work. The analysis should run on it with no native library needed, and the results should be the same as before. A failed routine should still raise the same kind of exception from the spectrum and relation calculations. Several Record and Calc operations still throw NotImplementedException and should work end to end.

Today each analysis routine is a DllImport into analyzer.dll. The entry points are module-qualified Cdecl symbols such as __analyzer_MOD_fourier. Every scalar goes by ref. Arrays are handed over as raw buffers, and for fourier and relation that means "ref x[0]", the address of the first element. The native side writes straight into the caller's arrays and returns an int. CalcFourSpectrum, CalcRespSpectrum, CalcRespSpectrum2D and CalcRelation treat 0 as failure and throw messages ending in "@analyzer.dll". turnwave and resample return void. sijma takes three ref doubles.

I want to drop the native dependency and call Analysis.Wave instead. The catch is that Wave works the other way round. Its routines return fresh arrays, usually a List<double[]>, or null on failure. They do not fill buffers the caller passes in. I could rewrite every caller around Wave's return values, but the callers are written around preallocated DataList arrays and a 0 result. So I'll keep the old names and signatures and make each one a small managed adapter. The scalars stay ref so the call sites keep their shape. One private helper copies Math.Min(n, length) values of each result into the matching output array. It returns 0 when Wave gives null and 1 otherwise, which keeps the callers' failure checks meaningful.

Some signatures have to change anyway. fourier and relation take real double[] arrays instead of ref doubles, so those two callers pass rec.DataList["..."][ch] directly. RelationSpectrum returns seven arrays. Entries 2 and 3 are the ratio split into cosine and sine parts, which nobody stores, so I pass on entries 0, 1, 4, 5 and 6 in the order rat, phs, crs, coh, cor. integtra now takes a target (velocity when 0, displacement otherwise) and a polynomial order instead of ibase. sijma takes arrays and lets y and z be null for sensors with fewer channels. resample returns an int and copies x_new.Length values. bandpassfilter filters in place and always returns 1. The exception texts lose the "@analyzer.dll" suffix.

Some edges need care. The helper assumes each output array already holds at least n elements; a shorter one would make Array.Copy throw rather than return 0. I'll write that contract into the doc comments. fourier expects nn to be a power of two with zero padding already done, and gives nf = nn/2 points. Phase is in degrees and the autocorrelation has lag 0 at index nf/2. relation needs nf to be a power of two and at least 8. For rotation, x is the EW axis and y the NS axis.

Beyond this file, every caller of integtra, sijma and resample needs checking against the new parameter lists. With the analysis managed, the Record operations that still throw NotImplementedException can be implemented on top of these routines. That covers ChannelLabels, AvoidNoSignalChannel, PickChannel, ResampleWave and the rest. The Calc wrappers need the same, passing frequency and period axes back onto the record. IntegrateAcc probably needs a per-channel flag so a velocity channel is not differentiated twice.

Tests should pin down the fourier output layout: nf points, phase in degrees, and autocorrelation centred at nf/2. They should check that relation fills rat, phs, crs, coh and cor from the right Wave entries. A null result from Wave should give 0 and the new exception text. sijma should work with one, two or three components. resample output length should follow the frequency ratio, and turnwave should keep the stated axis orientation.